The popup helper class is missing two popups that new screens need. When a player joins a friend battle in a room where the host is treating everyone (a "gochi" room), we need a confirmation popup that shows the host's name and small avatar. When a feature unlocks, we need a popup that picks its title and message from the unlock id, with an optional override for the title and cancel text. Callers also want to open the plain OK popup without passing a title. The battle-rule selection popups should name their three callbacks by role, so call sites read clearly.

Today the helpers wrap CreatePopup with one method per popup kind. OpenOkPopup requires a title, even though CreatePopup already receives title as a plain argument, so a null title looks like it is tolerated there. The four OpenSelect…BattleRulePopup methods take okCallback, cancelCallback and altCallback and pass them through in that order. Nothing exists yet for a gochi room or for unlocks. PopupType.Gochi and PopupType.Unlock have to be defined where the enum lives, and the prefabs have to expose the component names I will look up. Both of those still need checking.

For the gochi popup I am following the shape of the existing helpers that take an inited callback. The message is a localized format string, lang:GochiPopup.text.Message, fetched through GetLang with ownerName formatted in through string.Format. The OK callback fills the ok slot. The init lambda calls a private SetupGochiPopup that sets text.OwnerName and, if AvatarAssetData.GetAsset(ownerAssetId) returns something, puts its smallAvatarImage on image.Owner. The text component is null-checked on its own, and the image component and the asset are null-checked together. A missing prefab part or an unknown asset id then just leaves that field empty. I prefer this to building a new sequence class, because the popup has only one button and fits the CreatePopup pattern. Multi-step screens like the information popup get their own sequences instead.

The unlock popup builds its keys from unlockId.ToString(): lang:UnlockPopup.text.Message.<id> for the message, and lang:UnlockPopup.text.Title.<id> for the title unless the caller passes one. onPositive, onNegative and onClose map to the three callback slots. The optional cancel string goes into the button-text slot that the other helpers leave null, and I need to confirm that slot is really the cancel label in CreatePopup's signature. SetupUnlockPopup runs in the init callback. This design means every UnlockAssetData.Id value needs matching language entries, and a missing key will probably show the raw key. Whoever adds new ids has to remember that.

For OpenOkPopup, title gets a default of null and okCallback becomes callbackOk. Positional callers still compile. Any caller that passes okCallback by name will break, so I need to search for named uses and update them in the same change. The same risk applies to the battle-rule popups, where the parameters become onOK, onRefused and onSkip. The order stays the same, so positional calls keep their meaning and only named arguments need fixing. I am choosing to rename rather than add overloads. Overloads with all-optional Action parameters would make calls ambiguous.

Other work follows from this. The call sites that open a gochi room or react to an unlock must be wired to these helpers. The language tables need the new keys. The popup prefabs must contain text.OwnerName and image.Owner for gochi, plus whatever SetupUnlockPopup reads.

To test, I will open the gochi popup with a known asset id and with an invalid one. The first should show the name and avatar, and the second should show the name with no avatar and no exception. I will check that OK fires okCallback exactly once. For unlock, I will confirm the default title and message follow the id, that a custom title and cancel text replace them, and that each button triggers its own callback. I will also call OpenOkPopup with only a message and see that it opens without a title.